Members can open the edit-profile form in the member centre, but submitting it to EditSave.aspx does not save anything. Submitting should store the signed-in member's gender and contact details, reject the form when the e-mail address is blank, and then return the member to Member.aspx with a confirmation. Without this, members cannot keep their profile up to date.

The profile form posts Gender plus TrueName, Email, Tel, Mobile, QQ, MSN, Company, Address, PostCode and Http to EditSave.aspx. _MemberCENTER_EditSave already has the include setup and unload routines and a Page_Load that sets the host before Sytavex_Net_InitIncludeFiles, but it has no page routine that reads the post and writes it. I plan to add one. It first initialises Conn, the member admin helper and the function helper. Running the admin helper probably also makes sure the member is signed in. The e-mail check comes before any write. I trim the value, so an address made only of spaces is rejected too. This relies on ReturnMsgBox ending the request, which I still need to confirm.

I use a single parameterised ADODB update and loop over the same field list the form uses. Gender goes in as an integer through Val, so a missing choice becomes 0. Each text field is trimmed and sent as a 255-length string, which is more than the form's 100-character limit. The row ID comes from ASPX_MemberCENTER_Admin.UserID, not from the post, so a member can only change their own record. A test should check four things: a blank or space-only e-mail writes nothing, only the signed-in member's row changes, values are stored trimmed, and a successful save returns to Member.aspx.